Our base melee state gives every swing a configurable damage type and a knockback push along the aim direction. We want melee hits to stop shoving enemies and to stop carrying a per-state damage type. Those settings are not wanted for the character's swings and only add clutter that subclasses can misconfigure.

Right now the base melee state declares a protected damageType, defaulting to DamageTypeCombo.Generic, and a pushForce of 300. When it builds the OverlapAttack in OnEnter it passes that damageType. It also sets forceVector to the aim ray direction multiplied by pushForce, so every hit shoves targets forward. We don't want that knockback. Zeroing pushForce in each subclass would leave a knob nobody should turn, so I'm dropping both fields and no longer setting damageType or forceVector on the attack. The OverlapAttack then falls back to its own defaults for those two properties. I still need to confirm what those defaults are, though probably the damage type is generic and the force vector is zero.

Subclasses that assign damageType or pushForce will no longer compile, so I need to search the project for those assignments and remove them. A test should check that a hit applies no force to the target, and that damage and proc coefficients stay as they were.